The print-properties form crashes when the "print" switch has never been set. Clicking the switch, or saving the general configuration, throws a null-reference error if its Tag is still empty. When the Tag is unset, clicking should do nothing and saving should keep the current printable value. On HR printers, the HR colour swatch also shows the general colour instead of the HR colour. It should show the HR colour, and black when the HR colour is unset or zero. Users currently get a crash or a wrong preview.

Today picImprimir_Click calls picImprimir.Tag.Equals("No") and then Tag.Equals("Yes"). llenarPropiedadesParaConfguracionGeneral assigns pprintable from picImprimir.Tag.ToString(). Both throw when Tag is null, and the doc comments even warn that the Tag must be set first. Only llenarImprimirYColor and picImprimir_Click set it, so any path that reaches these methods before llenarImprimirYColor runs crashes. I would rather make the code tolerate a null Tag than chase every caller. Flipping the comparison to "No".Equals(picImprimir.Tag) and "Yes".Equals(picImprimir.Tag) handles null for free: neither branch matches, so the switch stays as it is. In the configuration method I guard the assignment with a null check, so pprintable keeps whatever value it had. I update both summaries to describe this behaviour instead of the old precondition.

The HR branch of llenarPropiedadesParaConfguracionGeneral reads obj.HRColor into ColorHR but then assigns obj.Color to picColorHR.BackColor. The swatch therefore shows the general colour, not the HR one, before CargarColorHR runs. I switch it to the HR colour. When obj.HRColor has the name "0", which is what an empty or all-zero Color reports, I use Color.Black so the swatch is not transparent. Otherwise I use ColorHR. The comment above the branch gets corrected to say the swatches are rebuilt from obj.HRColor. pcolor and pColorString are still left alone there.

Tests should cover several cases. A click with a null Tag leaves Tag, the image and pprintable unchanged. Clicks with "No" and "Yes" still toggle. The configuration call with a null Tag keeps the prior pprintable. On an HR machine, picColorHR shows HRColor, or black when HRColor is empty. CargarColorHR probably reads picColorHR.BackColor, so that should be checked as well.